Each document row in the sending form has a label that appears after a successful send. These labels have designer default names like label7, label8 and label13, so you can't tell which row a label belongs to. The tests check these labels by those names and are just as hard to read. I want each success label named after the document type it confirms, so the form code and the tests read clearly and are harder to mix up.

Right now each browse handler hides a success label before the user picks a file, and each send handler shows it again when SignAndSendDocument returns true. The labels are label7 for the standard invoice, label8 for the simplified invoice, label9 for the standard credit, label10 for the standard debit, label13 for the simplified debit and label14 for the simplified credit. The numbering tells you nothing about the row, and label13/label14 run in the opposite order to the other pairs, which makes a wrong-label bug easy to write. The form already uses btn_browse_<type> and btn_send_<type>, so I'll name the labels lbl_sent_<type> to match. I prefer that over adding comments to the numbered fields, because the tests find controls by name string and would benefit from the same clarity.

The rename has to cover every use. That means the field declarations, the six browse handlers, the six send handlers, and probably the InitializeComponent section that creates the labels and sets their Name. The harness looks controls up by name, so the Name property has to match the field. Behaviour shouldn't change: a success label appears only after a successful send, a browse click hides it again, and failures such as a wrong invoice type, no save path, or a 401 from the compliance API leave it hidden. The tests should check that visibility against the new names.